Exported number and currency formats always show every decimal place, so values like 12.50 or 3.00 carry padding zeros. We want an option where decimals appear only when they are nonzero, up to a set number of places, for plain numbers and currency with a custom symbol.

The format pattern helpers in this import/export code build Excel-style patterns. Number(thousands, decimalPlaces) builds a base pattern, optionally prefixed with ThousandsSeparator, and probably fills the decimal part with fixed zeros. CustomPercent appends '%' to it. Nothing offers optional digits, so a column of quantities or prices cannot hide trailing zeros.

I'll add a Number overload whose first parameter is a trimTrailingZeros bool. When that flag is false it delegates to the existing Number(thousands, decimalPlaces), so current output stays the same. When it is true it uses the same base and appends '.' plus one '#' per decimal place. Zero places gives just the base with no trailing dot. I'm adding an overload rather than changing the existing signature so current callers stay untouched. CustomCurrency then prefixes the currency symbol to that pattern. Tests should pin down "0.##"-style output for 2 places, the zero-places case, the thousands prefix, and the equivalence to the old pattern when the flag is false. Callers in the export code still need a look to opt in.